The organization screen script uses local names that say nothing about what they hold. In the slot-loading code, the per-slot skill ID and skill level lists are called `id` and `lv`. In the selection highlight loop, the avatar and frame images are called `imgri` and `imgri2`. Readers have to trace each use to work out what these variables are. They should be renamed to describe their contents, in line with the same naming cleanup going on in the other UI scripts. Behaviour must stay exactly the same.

There are two places in this file with opaque local names. In the loop that fills each of the five organization slots, the try branch builds `id` and `lv`. It fills them from each entry in `skill_list`, taking `skill_id` and `skill_level`, and then stores them into `otogami_skill_id` and `otogami_skill_level` for that slot index. The catch branch is for an empty slot. It declares the same two names again, as empty lists, and stores them as well. In the highlight loop, `imgri` and `imgri2` are the `Image` components found under the "Avater" and "frame" children of each `OrgNode`. The selected slot gets a scale of 1.2 and full white on both images. The other slots get a scale of 1, with 0.9 grey on the avatar and 0.8 grey on the frame. The "2" suffix hides the fact that the second image is the frame, and it is the frame that is dimmed more.

Nothing is functionally broken. The need is readability, and it matches a broader pass across the UI scripts that gives locals descriptive names. That pass includes `node` for instantiated prefabs, `child` for destroyed transforms, `slot` for the organization index and `user_icon` for the saved icon dictionary. I will use `skill_ids` and `skill_levels` for the lists, because they are plural collections that mirror the dictionaries they go into. I will use `avater_img` and `frame_img` for the images. I am keeping the existing "Avater" spelling because the child object lookup uses that string, and a matching variable name makes the link obvious. Correcting the spelling only in the variable would put the two out of step.

I considered going further. I could pull `_Organization.organization[_Organization.otogami_list[i]]` into a local, or collapse the skill copy into a LINQ projection. Both would change how the code reads beyond the naming task and widen the review. Renaming alone keeps the change mechanical and easy to verify.

The edge cases to check are scope ones. The try and catch blocks each declare their own lists, so renaming both sets to the same new names causes no collision in C#, just as the old names did not. In the catch branch, the lists must still be passed to the matching dictionary: the levels list to `otogami_skill_level` and the ids list to `otogami_skill_id`, in the same order as today. In the highlight loop, the colour values must stay attached to the right image, 0.9 for the avatar and 0.8 for the frame. These are all locals, so nothing outside this method refers to them, and no serialized Unity fields or public members change.

A test should pin down the observable behaviour. Filled slots should get skill ID and level lists of the same length as their `skill_list`, in the same order. Empty slots should get empty lists. For a chosen `org_id`, the selected node should have a scale of 1.2 with white avatar and frame, and the other nodes should have a scale of 1 with avatar colour 0.9 grey and frame colour 0.8 grey. A compile check of the project is also worthwhile.